Opening this invoice form for an invoice type outside the four with their own template handling makes Load fail with an "unsupported typ of document" error. Every invoice type should load normally and offer the same templates its printout would use.

Right now GetTemplateType maps a handful of document types to TemplateType values, KorektyFaktur among them. Any other m_docType falls through to a thrown Exception. Load calls this method to bind the template list, so an advance invoice, a receipt correction or any other invoice type breaks the whole form. The old doc comment even says this is how it behaves on purpose. I'd rather make the method total than put a try/catch around the binding in Load, because the user should get a usable template list, not a blank one.

For the fallback I'll copy the printout's rules in TemplatesHelper. Advance types (DocHlpr.IsAdvance) map to FakturyZaliczkowe, RRM.KorektaParagonu maps to KorektyParagonów, and everything else maps to Faktury. I still need to check TemplatesHelper to confirm that order and those groupings. A test should run each invoice type through Load and confirm that no exception is thrown and that the template type picked is the one the printout picks.